The process test fixture always builds its document from one fixed measurement profile: a sloped line, a semicircular arc and a flat run. That suits the existing process tests, but it makes it impossible to test calculations that need a different shape. The immediate case is the J39 circle-centre pitch, which needs a series of evenly spaced grooves. Tests should be able to supply their own profile while still getting the same document, frame and manager setup. Existing tests must keep working unchanged with the current profile.

Right now the parameterless ProcessDoc constructor does all the setup. It loads the test system and registers it for ContAna. It fills a PointArray2dMaker with hard-coded points: 50 on a slope, 100 on an arc around CX, CZ with radius R, and 50 on a flat starting at x = 1400. It then writes those points to a new cud file with CrdWriter, runs MenuItemCreateFileContAna, and picks up the last FrameContAna and its ContAnaManager. The geometry is the only thing a pitch test needs to change. The rest, meaning the registration, file writing and frame lookup, is what I want every test to reuse.

The smallest seam is to let the caller fill the maker. I'll add a constructor that takes an Action<PointArray2dMaker> and move the current three loops into a private static Default method. When the action is null, Default is used, and the parameterless constructor chains to this(null), so existing callers get the same points as before. I prefer a callback over passing a finished point array. Tests then write points with the same Add calls the fixture already uses, and Default stays a readable description of the standard shape. Subclassing ProcessDoc or adding a flag for each shape would scale worse as more element tests arrive.

The new pitch test writes a groove profile: four circular grooves of radius 300, 1000 apart, cut into a flat at z = 300. It selects them with an InputRectangleScopeResult covering the points below the flat, executes CalcCircleCenterPitch, and asserts that AveragePitch is 1000 to one decimal place. That pins the pitch value and shows the custom geometry actually reaches the manager. Existing tests passing unchanged confirms Default still produces the old profile.